The HeaderFooterOption enum values read awkwardly, with redundant suffixes like "NoHeaderFooter", "HeaderOnly" and "FooterOnly". The values are wanted as plain None, Header and Footer, so that calling code reads naturally. The header/footer dialog and every other place that uses the enum must keep working with the same behaviour after the values are renamed.

The dialog sets one of three radio buttons from _option.HeaderFooterOption when it opens: BtnNoHeaderFooter, BtnHeader or BtnFooter. The three Checked handlers write the matching value back. All of this uses the long member names NoHeaderFooter, HeaderOnly and FooterOnly. Once the enum members become None, Header and Footer, these references stop compiling. So I update the switch cases and the handlers one-for-one, with no change in behaviour. I leave the button names and handler names alone. They are XAML-bound, and renaming them would add churn for no gain.

I rename rather than add aliases, because duplicate names for the same value would confuse the switch and later readers. Other code that uses the enum probably needs the same edits, and the compiler will flag it. One thing still needs a look: whether the option is saved to settings by name. If it is, old saved strings like "HeaderOnly" would no longer parse. A test should check that each radio button round-trips to the right enum value, and that existing saved settings still load.